Two test classes set up the application's "after start" state in different ways. ExistingEditorTests clears the system parameter table, inserts exactly one known row and calls checkfileXML. The browsing tests add a settings row only when none exists, and they restore the globals themselves. So the browsing tests can run against whatever settings rows happen to be left over, and the logic is written twice. Every UI test that needs a started program should see the same single settings row and the same globals, and should leave both as it found them.

Today ExistingEditorTests has a private Started helper. It reads the ThamsohethongBLL rows and snapshots every non-literal string field of AppVariable. It deletes all existing rows and creates the single row for "01001001". Then it runs the body on the UI thread after asserting that checkfileXML succeeds with no dialog text. In a finally block it puts the original rows and field values back. The Browse helper in the other test class does its own version. It snapshots the globals, calls Load_ConnectionString, inserts a settings row only when the table is empty (with an empty server name), and afterwards deletes just that row and restores the globals. Browse never asserts that checkfileXML succeeds, and it keeps any pre-existing rows, so its starting state depends on what the database holds.

The fix is to make Started the one shared entry point. A private helper cannot be reached from the browse tests. Copying it again would keep the two versions drifting apart. Both classes already use the SQL Server fixture, and it is the natural home for database setup next to ConnectionString, so I'll move Started there as a public static method. The fixture file then needs System.Data, System.Reflection, GalnoTix.BLL and GalnoTix.Entity.

In ExistingEditorTests, the three call sites become SqlServerFixture.Started, and the private copy goes away. In Browse, Ui.Run becomes SqlServerFixture.Started. The hadSettings branch, the globals dictionary and the explicit Load_ConnectionString call are all dropped. Browse keeps reading AppVariable.g_strConnection_GalnoTix inside the body, which is now set by checkfileXML. Its own finally block still deletes the BR rows it seeds, but no longer touches settings or globals. That cleanup runs inside the body, before Started's restore. One edge case I have to check: g_strConnection_GalnoTix is read outside the UI body to build ThamsohethongBLL, so it must already be set before Started runs. I assume the fixture or an earlier step takes care of that, but it's worth a look. Started also deletes every existing settings row, so it is only safe inside the "db" collection, which both classes belong to.

The tests should pin down the behaviour I care about. After a browse or editor test runs, the settings table holds the same rows it held before. The AppVariable strings are unchanged. checkfileXML succeeds without any dialog under the seeded row. The existing editor and browse tests running unchanged through the shared helper is the main check.